When a common workflow preset is set to English output, the auto-mix run does not reliably deliver English narration with matching English burnt-in captions while still applying the chosen picture look. The Chinese path works, but an English-output job should reach its report with narration text that validates as English. Its delivered captions should be exactly the narration's words, and every clip should carry the requested warm colour. This matters because users making English short-drama edits otherwise get mismatched or wrong-language captions, or lose the look they chose.

Today a job built with V5CommonWorkflow.Create from the first preset runs through V4AutoMix.RunAsync to the "待查看报告" stage. An existing test already checks that the warm look sets each clip's Color.Warmth to .12. What I am not sure of is the English-output branch. With Delivery.OutputLanguage set to "en", the narration windows under Session.AudioRebuild.Transition.Windows have to be produced in English. Delivery.Captions then has to be built from those same windows, not from the source cues or a separate translation. I need to trace where the narration text and the delivery captions come from and make them share one source when the language is English.

I would rather derive the captions from the narration windows than translate the original cues on their own. Translating separately invites drift, because the text would differ from what is spoken and the timing would differ too. The narration windows already carry the spoken times, so they are the natural basis for burnt-in captions. The look must not be dropped on this path either. The picture enhancement should reach the production document the same way it does for Chinese output.

For the test, the relay refuses a fresh speech upload without a login. So I seed the single source's Cues with eight English speech-timed lines, as an earlier recognition would have left them, and save the session. I also confirm the cost estimate with unknown prices acknowledged and stub Spending.Confirm so paid steps proceed. Credentials for VolcArk and the speech key are saved the same way the other tests do.

The test should pin down four things. First, the job reaches the report stage and its Report equals the returned value. Second, the windows are non-empty and each passes V5ContentLanguage.ValidateText for "en". Third, the joined window texts equal the joined caption texts, which shows the captions are the narration's words. Fourth, every clip on the "短剧片段与原声" track has warmth .12 to six places. An empty window list would make the join check trivially true, which is why the non-empty assertion matters.